On the sales slip screen, every time the user switches to the totals tab, the totals panel is rebuilt from scratch. The controls from the previous visit are only removed from the panel, never released, and any fonts created for them stay alive too. On a handheld that is used all day, this steadily uses up window handles and GDI resources. Leaving and returning to the totals tab should release the previous totals display. The existing sales slip test should confirm this as well.

When the selected tab becomes tab_Toplam, the handler calls panel_Toplam.Controls.Clear() and builds new labels for each currency and each heading. Clear only detaches the controls. The labels and any custom Font objects they carry remain undisposed until the finalizer reaches them, and on a device with limited handles that leak adds up with every tab switch. A second form builds the same totals panel the same way and has the same problem. The exchange rate download in both forms also leaves its WebResponse and StreamReader open, so I'm wrapping those in using blocks while I'm in this code.

Before clearing, I'll take a snapshot of panel_Toplam.Controls into a list. Disposing a control removes it from the collection, so iterating the live collection would skip items. For each old control I dispose its Font if it differs from the panel's Font, then dispose the control itself. The comparison is there because controls without their own font probably share the parent's, and disposing that shared font would break the panel. I'm keeping Clear afterwards as a harmless safety net. Reusing the labels across visits would also avoid the leak, but the number of currencies can change between visits, so rebuilding stays the simpler approach.

In the sales slip test, after the grand total is read, I'll capture the panel's current controls, switch to tab 1 and back to tab 3, and assert that every captured control reports IsDisposed. The existing grand total assertion still checks that the rebuild produces the correct figure.